Saving a card's location crashes when no position was found, because the save reads the first location pin without checking that any exist. Saving with no pins should do nothing and just close the page, as it does when the server call fails.

Today SaveLocationAsync reads LocationPins[0] straight away to pass latitude and longitude to CardController.SetCardGPSCoordinatesAsync. The doc comment admits LocationPins is empty when no position was found, so that case throws an index error and never reaches the part that closes the page. LocationPins is probably an array, since it has Length, and it may also be null before a search runs. I'll put a null and empty check in front of the server call in the same if, using short-circuit &&. A missing pin then behaves like a failed save: no server call, the local _card coordinates stay as they are, and the page still closes afterwards, as the comment says it does either way.

I could return early, but that would skip the close. Keeping everything in one condition leaves the single exit path alone. I'll reword the doc comment so it no longer says LocationPins must be non-empty. Tests should cover three cases: null pins, empty pins, and one pin with a successful call. For null and empty, expect no controller call, unchanged card coordinates, and navigation still happening. For one pin, expect the decimal coordinates to be written to the card.